The code that builds the list of "internet" address ranges has two loops that copy the loop variable into a second local first (`var r = k;`) and then use only the copy. That copy adds noise and suggests there is a closure-capture problem when there isn't one. Please simplify these loops so they read cleanly. The computed range list must stay exactly the same.

Both loops here, the one that merges the sorted `keep` ranges into `merged` and the one that walks `merged` to emit the gaps into `all`, assign the iteration variable `k` to a local `r` and never use `k` again. No lambda or delegate inside either body captures `r`. The only delegate is the `OrderBy` key selector, and it works on its own parameter. Under current C# foreach semantics the iteration variable is scoped per iteration anyway, so the copy does nothing. This matches other cleanups in the project: a per-iteration copy for a menu closure is being dropped, and so are redundant casts. I'll rename the iteration variable to `r` and drop the copy, leaving the bodies as they are.

The behaviour has to stay identical. The merge still mutates the last element of `merged` in place. Those are arrays in `merged`, not the `keep` entries, because new entries are fresh `uint[]`. Adjacency is still checked against `+ 1UL` so there is no overflow at the top of the range. The gap loop still tracks `cur` as a ulong and appends the final run up to 255.255.255.255 only when `cur <= UInt32.MaxValue`. A test should cover overlapping, adjacent and disjoint keep ranges, including one that ends at 255.255.255.255. It should check that the output string matches what the code produces before the cleanup.